In a C/AL workspace, Find Usages of a table field misses some of the places the field is named. A field that appears in the WHERE filter of another table's TableRelation or CalcFormula is not reported. A qualified use such as "Probe Entry"."Customer No." inside an XMLport table element's trigger also stays unresolved. The C/AL index has no object symbols, so resolving a table name, or a field within a table, returns nothing. Find Usages should list these references the same way it does for AL sources, so that renaming a field or judging its impact is reliable.

Today ResolveTableRelationTableAndField delegates to TryTable, and ResolveFieldInTable works directly. Both go through index.TryObjectSymbol and then index.QualifiedObjectReference. For a C/AL workspace the index carries no object symbols; as I read it, objectNodes is null there. So TryObjectSymbol can never find a table, TryTable returns null, and ResolveFieldInTable always yields an unresolvable reference. Any collector that needs "the table this WHERE is about" and "that table's field" gets nothing back. That is the gap the skipped test describes.

I don't want to invent object symbols for C/AL. Instead I'll branch on index.objectNodes == null and use index.Lookup, which files C/AL objects by their ObjectReference. In TryTable, I look up a Table by name reference. If it is found, I build a QualifiedObjectReference from the node's own Reference, qualified with the module id. TryTable is static, so it cannot reach ModuleId. I'll pass ModuleId in from ResolveTableRelationTableAndField for both the whole-name attempt and the attempt with the last identifier dropped. In ResolveFieldInTable, I look up the table node and find the field by case-insensitive name, since C/AL identifiers are case-insensitive. I return an external reference to a field declaration built from the field's identifier and type. When there is no match, I return an unresolvable reference with no scope, because there is no object symbol to scope it to. The AL path stays as it is.

Other parts need to change too. A condition collector has to walk the filters of TableRelationStep and CalcFormulaPropertyStep and resolve each filter field against the related table. NodePath.Resolve has to recognise an XMLport table element's implicit record variable, named after its table, in a C/AL index. The IsEquivalentTo comparison must treat the reference I build here as equal to the target field's declaration. It probably compares the module and object reference plus the field name, so I keep the node's Reference exactly as the index holds it.

The existing test should be un-skipped. It should pin down that "Probe Customer" reports exactly the Balance and "Last Entry No." declarations, which hold the table relation and calc formula. It should also check that the "Probe Import" XMLport trigger line assigning "Probe Entry"."Customer No." is found.